Two problems in the server's device code need fixing. First, a multi-calorimeter's warning list can be read by a user who is not allowed to view the device. Second, after all warnings are removed, adding a warning that was there before does not reliably put it back in the list. Separately, a device that arrives while a subscriber is registering with replay can be delivered to that subscriber twice. Reading the warnings should require view rights, a re-added warning should show up again, and each subscriber should receive each new device exactly once.

The `List` getter on the Tam3 warning server returns a clone of `m_cachedListArray` without checking anything. Other operations on the same object already demand rights; `RemoveAll` calls `DemandChangeAdvancedSettings` first, for example. Adding a `DemandView` call at the top of the getter puts reading the list behind the device's view rule. I expect a caller who cannot view the device to get an `UnauthorizedAccessException`, since that is what the test will check.

`RemoveAll` clears `m_warningList` under a non-recursive write lock. It deliberately leaves the cache to be refreshed later, when the change event triggers `BroadcastUpdate`. That leaves a window. An `AddWarningReport` that arrives before the refresh probably still finds the old index for the same text in the map and treats the warning as already present, so nothing is added to the emptied list. I will call `UpdateList` inside the same write lock, right after `Clear`, so the index map and the cache match the empty list before anyone else can add to it. Notices still go out through the change event, so the broadcast behaviour stays as it is. I prefer this to rebuilding after the lock is released, because that would only narrow the window, not close it.

In `ServerDeviceManager.newDevice`, the device is added to `devices` under its lock. After that comes the `ServerDevice` setup, and only then are the listeners called, outside the lock. A subscriber registering with replay in that gap probably sees the device in `devices` and gets it by replay. It is also in the multicaster by the time the event fires, so it hears about the device a second time. The fix is to snapshot `deviceMulticaster.Listeners` inside the same `lock (devices)` as the add, and call exactly that snapshot through a new `InternalCallListeners` overload that takes the array. A subscriber that registers after the add then gets the device by replay only. This depends on `addDeviceSubscriber` replaying and registering under the same `devices` lock, which I still need to confirm. Calling listeners while holding the lock is not an option: the code calls them outside it on purpose, so that callbacks can use `getDevice`.

The snapshot changes one edge case. A listener removed after the add but before the event still receives that one device. I think that is acceptable, and it matches how a multicaster snapshot normally behaves.

The tests should cover three things. Reading `List` throws until the device becomes viewable. `RemoveAll`, run inside `SessionTracker.BeginInternalSession` to get past the rights check, followed by re-adding the same report, leaves exactly one entry in the underlying vector. For the race, the test holds the new device's public data set under a write lock, which probably stalls `newDevice` between the add and the event. While it is stalled, the test waits until `getDevice` finds the device, registers a counting subscriber with replay, then releases the lock and checks that the count is 1. Afterwards it removes the subscriber and the device.